The sales VAT journal (Jurnal_vanzari) lists every row, inactive ones included. Invoices with ACTIV = 0 show up in the journal, and annulled VAT-rate rows show up in the per-rate summary, which throws off the totals. Only active rows should be printed and summed.

Right now DataBand1, the per-VAT-rate summary band, has its Sort set to ASC TOT and ASC PROC, but no filter. So every row of its source reaches the output, including the annulled rate row. The detail band Data1 over wtbl has the same gap. Inactive invoices therefore get printed and added into the group footers and the taxable and exempt totals. The designer code suggests that filtering lives with the band, so I'm wiring a GetFilter handler on each band, DataBand1__GetFilter and Data1__GetFilter, next to the Sort setup. I'd rather do that than pre-filter the data sources, which would affect anything else reading them. Each handler is probably just an ACTIV check on the current row.

The handlers themselves still need writing in the report's code part. The test data for 030 should hold an inactive invoice (103) and an inactive Anulat rate row. The test should check that neither appears, and that the footer and summary totals cover only the active rows. A second check that the header switches for WPART=POGAS guards the heading logic.